The XML doc comment on the SqlThuVienNhaXuatBanProvider constructor ends its list of valid provider names with the typo "ec." instead of "etc." This text appears in IntelliSense and generated API docs, so it should read correctly. It is part of a wider tidy-up of misleading doc comments across the SqlClient providers.

The constructor of SqlThuVienNhaXuatBanProvider takes a connection string, a useStoredProcedure flag and a providerInvariantName, and passes all three to its base class. Its param doc for providerInvariantName lists System.Data.SqlClient, Oracle.DataAccess.Client and System.Data.Odbc, then trails off with "ec.", a misspelling of "etc." Nothing about behaviour is wrong. The only problem is that this sloppy wording shows up in tooltips and generated docs. The same pass is fixing other doc problems in the namespace too: stale cref targets, param names that don't match the real parameters, and copy-paste summaries.

The fix is to change that one word and leave the signature and the base call as they are. The same phrasing may have been copied into other provider constructors, so I'll search for "Odbc, ec." and correct every hit in this pass. There is no runtime behaviour to test. At most, a doc build with XML warnings enabled should come out clean for this file.